Several places in the logic layer assign repository return values (counts, results, saved objects) to locals that are never read. The resulting unused-variable noise hides real warnings and misleads readers into thinking the values matter. The calls should stay, without the dead assignments.

In this file, saving query source fields assigns the result of Repository.AddQuerySourceFields to deletedCount. In the calculated-field block, UpdateCalculatedFieldInfo results go to updatedCount and updatedCount1, and Delete<QuerySourceField> goes to deletedCount1. None of these are read again, so each one only produces an unused-local warning. The same pattern shows up across the copy and import logic. It also appears in a few fully dead locals such as fieldsNewlyAdded, sourceQuerySourceCategories and allCategory, which are computed and then never used.

The fix is to keep every call exactly as it is and drop only the assignment. The repository side effects and their order must not change. In particular, the calculated-field deletes still have to run after the inserts and updates, as the comment requires. I am not adding any check on the counts, because that would change behaviour, and the repository probably doesn't guarantee meaningful counts anyway. Existing tests should pass as they are, and the build should show fewer unused-variable warnings.